The upgrade popup and the upgrade purchase look up the matching upgrade stone in packItems by writing the index as 3+item.subCategory+2. This sum reads oddly, and it does not match the comment beside it, which says the stone sits at subCategory + 5. Please make the index read the way the comment describes, with no change to which stone is shown, checked or spent.

ItemsPanel finds an item's upgrade stone at packItems[3+item.subCategory+2] in four places. The popup setup uses it for the stone sprite and again to decide whether buttons[1] is interactable. The purchase path uses it to check the stone amount against GetUpgradeStonePrice(item) and then to call Use on it. The comment above the sprite load already gives the rule as subCategory + 5, with subCategory 1 mapping to index 6. The split constant makes a reader add it up before trusting that. The arithmetic is identical, so each lookup can be written directly as item.subCategory + 5 and the behaviour stays exactly the same.

I considered moving the index into a small helper or a named offset. That would mean adding a new name, when the goal here is only to make each site match the comment. Writing the expression inline keeps every call site obviously equivalent to what it was. No edge cases change, because the index values are identical. Whether subCategory + 5 stays within the bounds of packItems is the same question it was before, and this change does not touch it. Nothing else in this file needs to change. Any existing test of the popup or of the stone purchase should still pass. A useful check is that subCategory 1 uses the stone at index 6, for the sprite, for the button state and for the amount deducted.